The outcomes that find-and-replace and remove report are hard to read. A declined prompt or failed rule check, a selection with nothing to act on, a successful replace, and a part skipped because it sits in a group or hierarchy all come back under vague names. The view model and action code have to guess which case they are handling. The outcome names should say plainly what happened. Find-next should also select parts by the same set of enabled elements that the replace action checks, so finding and replacing agree on which parts match.

The replace service reports outcomes through `ReplaceResult`. Today a failed `FindAndReplaceEntitiesDifferRule` check returns `NotCompleted`, and so does declining the hierarchy prompt from `ConditionallyPromptAndRemoveHierarchy`. A missing selection, a location with an empty cell address, or an action with no results returns `NotFound`. A built replace action returns `Replaced`, and a location that is skipped because of its group returns `InGroup`. The replace action elsewhere reports `KPIInHierarchy` for parts in a hierarchy. Each of these names hides what really happened. `NotCompleted` is really the user or a rule canceling. `NotFound` means no match at the current place, and the caller's `HandleReplaceResult` uses it to decide whether to move to the next match. `InGroup` and `KPIInHierarchy` are both "no replacement made", each for a different reason.

I am renaming these cases to `Canceled`, `NoMatchFound`, `Success`, `NoReplacementMadeBecauseOfGroup` and `NoReplacementMadeBecauseOfHierarchy`. The control flow in this file stays the same; only the labels change. I could add doc comments to the old names instead, but the names show up in switch statements in the view model, and a reader there should not have to look up the enum to see that `NotCompleted` means canceled. Because this is a rename of shared members, every user of the enum has to move with it. That means the view model's `HandleReplaceResult` switch, the replace action's hierarchy check, and any other code that reads these results. Other call sites outside this file probably need a look too.

The second issue is the filter in `FindFirst`/`FindNext`. `findNextResults` keeps parts whose criteria identities, taken with `ReportElementFilterOptions.CustomExternallyInjected`, contain the searched identities. The replace action tests `ContainsElements` against a different option set. So a part can be found but then not replaced, or the other way round. Both sides should use `ReportElementFilterOptions.AllEnabled`, so the set of parts you can step through matches the set the action will act on. The same option-set cleanup reaches other files, where `Filtered` and `Default` become `AllEnabled` and `OnlyCollapsed` becomes `Enabled`. I am treating those as the matching renames in the filter options.

Some edge cases have to keep the same results under the new names. `GetSelectedLocations(1)` returning nothing, or a location whose `GetCellAddress()` is `CellAddress.Empty`, still yields `NoMatchFound`. So does an empty `action.ReplaceResults` in single replace, and a null result from `Remove` in single remove. In `GetReplaceAction`, `canReplace` being explicitly false still takes priority over "no match" and returns `Canceled`. In `Remove`, declining the hierarchy prompt still adds one `Canceled` entry for `locations.First()` and empties the removal set. In the group branches, a primary remove that is not added to the locations is `Canceled`, and anything else is `NoReplacementMadeBecauseOfGroup`.

Nearby renames in the same sweep have to line up too. These include the timing event types, `ReportDefinitionChangeType.Replaced`/`Remove` becoming `Updated`/`Removed`, `ProductFeatures.LabelSuppression`, and the hierarchy types `ExpandToLeafLevel` and `ExpandToLevel`. They all have to compile together. I will build the whole solution rather than trust a search for the old names.

Tests should check each path's result. A rejected business rule gives `Canceled`, both from single replace and as the one `ReportPartReplaceResult` with a null location from replace-all. An empty selection gives `NoMatchFound`. A replaceable part gives `Success`. A non-primary group location gives `NoReplacementMadeBecauseOfGroup`. A test should also check that find-next visits only parts whose enabled elements include the search identities, and that those parts are the ones the replace action then changes.